On the server settings page, saving or deleting a network card fails when the card's id is short. Linux hosts identify cards by interface names like eth0, not long Windows GUIDs. Such cards should be updatable and deletable like any others.

Right now the handler accepts a request only when the referrer contains "fuwuqipeizhi.aspx", the id is longer than ten characters with no quote or space, and tySet is above -2 (-1 meaning delete). The length check was written with Windows card GUIDs in mind. An interface name such as eth0 is far shorter, so the condition fails and the request skips the try block. The settings page then has no way to change or remove these cards.

I'll relax the length rule to require only a non-empty id, and keep the referrer check, the quote and space checks, and the tySet bound as they are. I considered lowering the threshold to some smaller number, but any fixed length guesses at naming schemes, and names like lo or eth0 are valid. The comment should name both kinds of id. A test should cover eth0 for both update and delete, an empty id being refused, and ids containing a quote or a space still being refused.